In the tender structure code, several delete and import paths store the result of DeleteEvalPoint, or IsDeleteEvalPoint in the checkbox handler, in a throwaway local (flag, flag1, flag2, flag3). That local is then tested once and never used again. The numbered names add noise and make the early-return guards harder to scan. I want these guards written more directly, with behaviour left exactly as it is: the same calls, the same arguments and the same early returns.

In the operation switch, the ImportLocal, ImportLib and DelPrj cases each call DeleteEvalPoint and keep the result in a boolean named flag, flag1 or flag2. The delete-file branch, reached after a Yes on the "是否删除该文件？" prompt, does the same. Each case then returns early when that boolean is false. The imports pass notEvalPointFactor and the deletes pass targetFactors, which matches the existing comment. The checkbox handler follows the same pattern with IsDeleteEvalPoint(chapterItem). When that result is false it sets e.NewValue back to CheckState.Checked and returns. None of these locals is read a second time, so the only thing they do is name a value that the condition could state itself.

I'll move each call straight into its if condition as a negated call. I could have kept one shared, better-named local, but that would need renaming in every case. It would also suggest the value lives beyond the guard, and it doesn't. Putting the call inline keeps the argument visible beside the check, so the notEvalPointFactor versus targetFactors split stays easy to check against the comment.

Evaluation order does not change. The call still runs exactly once at the same point, after the confirmation dialog in the delete-file branch and after UncheckSubItem in the checkbox handler. The side effects of DeleteEvalPoint therefore happen as before. Everything after each guard stays as it is, including chapterService.UploadChapter() and the break statements, and no other file needs changing. A regression check should confirm that a false result still aborts each operation and that a refused deletion in the checkbox handler still restores the checked state.